Every exported wrapper in the OPCWrapper namespace hands a string back to the native caller through OutputPointer, and each one spells that out with a double cast from the HGlobal pointer, first to void* and then to byte*. The extra step adds nothing and makes an already repetitive block of unsafe code harder to scan and review. I'd like these assignments reduced to the plainest form that still compiles, with no change at all to what callers receive, the return codes, or how they must free the buffer afterwards.

Right now each wrapper calls Marshal.StringToHGlobalAnsi, which returns an IntPtr, casts that to void*, and then casts the void* to byte* before storing it through OutputPointer. The pattern repeats in about two dozen places: the client-add path (exception text, "Could not add client." and "No Error."), the wrappers that put exception text in the buffer and return 1 or 0, ReadOPCMultipleValue under the multipleRead lock and in its internal-error fallback, the JSON-serialized m_fileList result, the group that reports m_dncError, and the group that reports m_rawData.

Nothing is broken. The cost is readability. The void* step is a leftover idiom: IntPtr's explicit operator goes to void*, and the pointer cast then narrows it. An explicit cast straight from IntPtr to byte* should resolve to the same conversion. I expect the compiler to accept it, either through the built-in nint-to-pointer conversion or by chaining the user-defined IntPtr conversion with the standard pointer conversion. I'll confirm that by building against the project's actual language version and target, rather than assuming it. Either way the stored address is the same, so the native caller sees the same bytes.

I considered pulling the whole expression into a small helper, since the same shape appears in every catch block and every success path. I'm not doing that here. It would change more than this task asks for and introduce a new name, and the existing code is written as flat, self-contained wrappers. Removing the redundant cast in place keeps each call site recognizable and the review trivial. A helper can come later if someone wants to consolidate the error handling.

Pointer width is not a concern. IntPtr and the pointer types scale together on 32-bit and 64-bit, and the old double cast never truncated anything either. The multi-line assignment in ReadOPCMultipleValue's catch block still needs to read cleanly after the change, and its concatenated message text and _res.ToString() must stay exactly as they are. Everything around the casts stays untouched. That includes the lock on multipleRead, the _res values of 4 and 1, the reVal = 1 assignments, and the comments about ownership and ReleaseBuffer. So the contract still holds: the caller owns each buffer and releases it with ReleaseBuffer. Some paths still write OutputPointer only on failure, as the comments already note, and the change doesn't alter that.

No other file needs to change, because the exported signatures and the pointer type written through OutputPointer are unchanged. Anything that references these functions from native code is unaffected. I'll scan the rest of the file for any remaining (void*) double casts the same way, so the style ends up uniform. I'll also check whether ReleaseBuffer itself uses a matching cast when it converts the byte* back to an IntPtr for FreeHGlobal. That direction is a separate question and probably fine as it is.

Beyond a clean build in both the x86 and x64 configurations, a test should drive at least one success path and one exception path through the wrappers. It should check that the returned buffer decodes to the expected ANSI string: "No Error." on a successful add, "Could not add client." when the add fails, and exception text otherwise. It should also check that the numeric return values match what they were before, and that passing the buffer to ReleaseBuffer frees it without error.